The firmware-update tests in MDC4_GUI.Tests drive frmFirmwareUpdate by reflection, and each test repeats the same boilerplate. It looks up the private nested enum types, parses a state or event name, and then sets eState or calls DoUpdateFirmware. This makes the tests long and hard to scan. It also invites copy-paste slips whenever a new state-machine scenario is added. I want the tests to say plainly "put the dialog in state X" and "hand it event Y" while behaving exactly as they do now. The goal is that further firmware-update scenarios are cheap to write and easy to read.

Today two tests reach into frmFirmwareUpdate in the same way. UnansweredProbesAreSentAgainAndThenThePortIsClosedToReopen fetches teFirmwareState and teEventType with GetNestedType and BindingFlags.NonPublic. It sets eState to "CheckActive" through Gui.Set and then loops, calling DoUpdateFirmware with a parsed "eTimer" value. The erase-reply test does the same dance for "EraseAcknowledge" and "eSerialReceived". Every use repeats the type lookup inline, and the test's intent is buried under the reflection plumbing.

I plan to add two small static helpers inside the test class. SetState takes the dialog and a state name and sets eState. Raise takes the dialog and an event name, in the spelling used by teEventType, and calls DoUpdateFirmware. Each helper does its own GetNestedType lookup. I could cache the Type objects in static fields instead, but the lookup is cheap, and keeping each helper self-contained avoids shared static state between xUnit tests. I also considered a generic helper taking any nested enum name. It would save little over two named helpers and would read worse at the call sites, which are the point of the change.

The call sites keep their exact semantics. The same names are still parsed, and the same member is still set or invoked, through the existing Gui.Set and Gui.Call. In the probe test, the loop condition still reads eState through Gui.Get and compares its ToString to "CheckActive", with the bound of 60 iterations unchanged. Only the body becomes Raise(fFirmware, "eTimer"). Reading state back stays as it is, since a getter helper would only wrap a single existing call. If a name is misspelled, Enum.Parse throws as before. If the nested type were ever renamed or made public, GetNestedType with NonPublic would return null and Enum.Parse would fail. That failure mode is unchanged, but it now sits in one place instead of several.

Nothing outside this test file needs to change. The helpers live next to the tests that use them, and the local tState and tEvent variables in both tests go away. I should also check whether other tests in the file parse these enums inline. If they do, they can switch to the helpers too, though that is optional.

No new test is needed, because the existing assertions pin the behaviour. The probe test ends in "WaitClosed" with iCheckBootloader at 0 and the serial port closed. The erase test ends in "Error" with txtStatus reading "Communication error". If both still pass after the refactor, the helpers reproduce the old reflection calls faithfully.